When a block takes its parameters from a connected face, the eave height is clamped against the block's old ridge height, not the incoming one. So a valid eave can be cut down, or checked against the wrong limit. The eave should be checked against the incoming ridge, capped at its own maximum, across all parametric blocks.

Right now, in the update-from-face path, the eave is clamped before the ridge. Its limit comes from GetMaxValue(ObjectParameter.ePB101_EveHeight), and the comment says that limit depends on the current RidgeHeight. At that point RidgeHeight still holds the value from before this call. If the incoming face has a higher ridge, its eave can be cut down for no reason. If the face has a lower ridge, the eave can pass a check it should fail. The ridge check that follows then uses the new EveHeight, so I can't just swap the two blocks.

My fix is to set RidgeHeight first, before the eave check, to the smaller of cface02.RidgeHeight and GetMaxValue for the ridge. The eave check then runs against that value. After that, the existing full ridge check still runs against the new eave, so the ridge's minimum still applies. Setting RidgeHeight to the raw incoming value would risk pushing the eave limit too high, which is why I cap it first. The same change has to go into every sibling block, including both Monopente faces, and the comments describing the order need updating. A test should connect a face whose ridge is higher than the block's old ridge and whose eave sits between the old limit and the new one. It should check that the eave is kept, and that an over-limit ridge still ends up clamped.